The SDK type classes, ConstraintsFeatureAsset among them, are cluttered with casts inside their attribute arguments: `(ushort)49`, `(byte)8`, `(int)-85011059`, `(ushort)16418` and so on. Every one of these values is a plain in-range constant, so the casts add nothing except noise. They also make the files hard to scan and hard to compare with one another. The arguments should read as bare literals across these class files. The compiled metadata must stay exactly the same: the same class and field meta values, hashes, offsets, types and field indices.

Right now ConstraintsFeatureAsset carries `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)56, "AnimationParticleIK")` on the class. It puts `HashAttribute((int)...)` on the class and on each of its eight list fields (Avoiders, HeadVolume, ShoulderVolume, HipsVolume, HandVolume, FootVolume, ElbowVolume, KneeVolume). Each field also has `EbxFieldMetaAttribute((ushort)68, <offset>U, typeof(...), true, (ushort)16418)`. The casts are there only to force the literal into the parameter type, probably the constructor's ushort, byte and int parameters. C# already does that for constant expressions that fit the target type. So the casts are redundant and the attribute lines are longer and harder to read than they need to be.

My fix is to drop the casts and keep the literals. The values involved are small: 49, 8, 56, 68 and 16418. All of them fit comfortably in a ushort, and 8 fits in a byte, so the implicit constant conversion applies. The hash values are already int literals, so `(int)` on them does nothing at all, negative ones included. The offsets keep their `U` suffix (48U through 104U). That suffix is part of the literal, not a cast, and it already matches what the second parameter expects. FieldIndexAttribute arguments stay as they are.

I could instead rewrite the constructors to take int everywhere. That would change the attribute types' signatures and ripple into every reader of the metadata, so I'd rather only touch call sites. Another option is named constants for recurring values like 68 or 16418. That adds indirection without clarifying anything, since these values are per-field data, not shared concepts. Bare literals are the smallest change that yields the same IL.

There are edge cases to check. If any attribute constructor has overloads that differ only in integral parameter types, removing a cast could shift overload resolution, for example toward an int overload. That still needs a look on EbxClassMetaAttribute and EbxFieldMetaAttribute before I rely on this everywhere. A value out of range for ushort or byte would fail to compile, just as an out-of-range constant cast already does rather than silently wrapping. So that behaviour is unchanged, and none of the values in this file come close. The `true`/`false` flags and `typeof(...)` arguments are untouched.

The same cleanup belongs in the sibling classes so the style is uniform. ShaderLiveBuildAsset, ContentPackFound, EcsEditUnitAsset, ConstantEvaluatorData, ContactFilterOwner, GlobalThemeTokenChanged and others have the same patterns, including `(ushort)(0)`, `(uint)28` and `(int)(0)`. In a couple of those files some casts such as `(System.Type)null` or `(bool)(false)` survive. The null cast can matter for overload resolution, so I'll leave those alone rather than risk a behavior change. The `(uint)28` and `(uint)32` spots become plain `28` and `32`. That is fine because a positive int constant converts implicitly to uint.

For verification, the whole SDK project has to compile cleanly, which checks every implicit conversion at once. Beyond that, a reflection-based test should read the EbxClassMetaAttribute on ConstraintsFeatureAsset and check partition 49, alignment 8, size 56 and module "AnimationParticleIK". It should also check, for each list field, the hash, type code 68, the offset (48 up to 104 in steps of 8), the element type, the array flag, the value 16418 and the field index (2 to 9). The test should pin these values so that a later constructor overload or parameter type change can't silently alter the metadata.